The code that turns the assistant's ParaTo setting into TempParams assignments stores the parsed key/value pairs in a variable called `errorInfo`. These pairs are ordinary parameter mappings, not errors, so the name misleads anyone reading or maintaining this part of the price logic. It should get a name that says what it holds.

When `Parser.AssistantInfo.ParaTo` is non-empty, the code calls `SerializationHelper.ParseParaTo` with "," and ">" as separators and gets back a dictionary. For each entry it adds a `VBStatementConst` to `func` that assigns `Bom.Name + ".TempParams(\"key\")"`. The value has its "V:" prefix stripped when present. Nothing in that loop deals with errors, yet the dictionary is called `errorInfo`. It looks like a name copied from some other parsing code, and it makes a reader look for error handling that does not exist.

I'll rename it to `paraToValues`, which ties it to the ParaTo source. A name like `paramMap` would also work, but it loses that link. This is a purely local rename: the variable's declaration and its one use in the `foreach`. The call, the separators, the "V:" handling and the generated statements stay exactly as they are. No other file is affected, and behavior doesn't change. I don't need a new test. Existing coverage of the generated TempParams statements should still pass unchanged.